The multiplayer character networking code, in both the UNet-based behaviour and its Photon counterpart, is hard to read. It is full of redundant casts to object and UnityEngine.Object, needless double casts, fully qualified static members, base. prefixes, a no-op zero-vector addition, one-use locals and a serialization flag with a meaningless name. This noise makes the sync logic hard to review and maintain. I want the code tidied into ordinary idiomatic C#. Runtime behaviour must not change, including network messages, serialized bytes, Unity null semantics and log output.

The class is a NetworkBehaviour. It mirrors the local PlayerController pose and animator state onto a networked copy, and it sends position and rotation through hand-written command senders and invokers registered in the static constructor. It also serializes five sync vars behind a dirty-bit mask. The logic is correct but buried under clutter. Every Debug.Log, LogWarning and LogError call casts its string to object. The invokers cast obj through object before casting to CG_MultiplayerCharacter. Command ids are always qualified with the class name. The delegates are wrapped in explicit new NetworkBehaviour.CmdDelegate(...). The Photon sibling has the same habits, such as casting each RPC argument to object. I am cleaning both so they read alike.

Most removals are plainly semantics-free. Debug.Log takes object, so a string converts implicitly. A direct downcast from NetworkBehaviour to the derived class works as before. Method groups convert to CmdDelegate on their own. RegisterCommandDelegate is a protected static on the base type, so the derived static constructor can call it unqualified. For the Photon RPCs, passing an int or a string to the params object[] overload still boxes or wraps it into a one-element array. That holds because neither argument is itself an object[]. Adding Vector3(0,0,0) to a position is a no-op, and inlining the gameObject local in the name-setting call changes nothing.

A few spots need care. The null checks on Tr and CurrentAni, and the comparison between NetworkAnimator.animator and CurrentAni, currently cast to UnityEngine.Object. I must confirm that dropping the casts still selects Unity's overloaded ==, or a destroyed component would stop comparing equal to null. Transform and Animator both derive from UnityEngine.Object, so the static operator is still chosen. In the distance check, the float from Vector3.Distance is compared with 0.5 either way. Without the explicit cast it is promoted to double implicitly, so the rule stays the same: rotation is sent every call, and position only when the distance is above 0.5. For the dirty-bit tests, syncVarDirtyBits is a uint and the literals 1 through 16 convert to uint, so the and-with-zero test is unchanged. The (int) cast only added noise.

Dropping base. from isLocalPlayer is safe only if nothing in this partial class declares its own isLocalPlayer. The other partial parts still need a look for that. I am keeping the command ids, the short header values written before each command, the NetworkCRC registration and the order of writes in OnSerialize exactly as they are, because the wire format depends on them. The local in OnSerialize becomes maskWritten, since its only job is to record whether the mask has been emitted yet. With nothing dirty, a zero mask is still written and false is returned. I am not restructuring the repeated if-blocks, even though a helper is tempting. Keeping their shape makes it easy to verify that the byte layout matches.

I considered leaving the generated-looking invokers and senders alone and cleaning only hand-written methods. But the inconsistent style was the main readability complaint, and these edits are mechanical enough to apply everywhere without risk.

A test should compare OnSerialize output for initial state, for each single dirty bit, for a mix of bits and for no bits, and the bytes must match the current output. It should check that the position threshold behaves the same just below and just above 0.5. It should also confirm that the Tr and CurrentAni guards still skip work when the component has been destroyed. Finally, a round trip of each command, and of the Photon RPCs with an int and with an empty string, should show the arguments arriving unchanged.